The admin OData model names the EntityDefinitions and Forms entity sets, but no controller serves them. Requests for the admin's entity definitions or saved forms therefore get no answer from the admin service. They should be listable and filterable with the usual OData query options, readable one at a time by key, and answered only for a signed-in console administrator, as the other admin answer types already are.

Both sets are in the model, and the serializer would send them whole, but nothing routes "entitydefinitions" or "forms" to an action. I am writing two ODataControllers that both use [EnableQuery]. The entity definitions one calls IEntityDefinitionProvider.GetEntities with the signed-in user's name, so each administrator sees their own view. The forms one reads IFormRepository.GetList. Each checks AdminContext.Current.UserProfile and throws a 401 HttpException when there is none. Single-item reads wrap a filtered query in SingleResult.Create, so a missing key should come back as 404 and not as an empty 200. I am not adding a separate store or a custom serializer, because the provider and the repository already hold the data.

The test follows the pattern of the other admin answer-type tests and uses the AsConsoleAdministrator helper with both controller types. It saves a real Form whose name carries a random suffix so runs cannot collide, with EntityDefinitionName "Brand", and removes it in a finally block with ClearJson. It then checks several things: a count of exactly 1 for entitydefinitions filtered on Name eq 'Brand', a count of exactly 1 for forms filtered on the saved Id, 200 for entitydefinitions('Brand'), and 404 for a forms key that does not exist. The refusal status passed to the helper is NotAcceptable, the same as the earlier tests use. I still need to look at what the helper checks with that status and how it relates to the controllers' own 401.